Front-end audit log entries are tagged with a scattered set of ad-hoc activity types, such as Warning, SystemActivity, INFORMATION, P, Release and Till, and with inconsistent activity names. Entries written by the front end should be classified uniformly under one front-end category, with activities that describe what happened, so the audit log can be filtered and reported reliably.

Right now the counters-file tamper check calls BL.DB.CheckLocalCounters(transaction) and then writes an audit entry with LogActivityType.Warning and LogActivity.WARNINGOUTSIDEAPPLICATION. Other front-end call sites use their own types for the same purpose. Printer loss logs under P, reprints under Release, journal sending under INFORMATION, and the counters update under SystemActivity. Nothing links these categories, so anyone reading the log cannot group front-end events. I am moving every front-end call to LogActivityType.FrontEnd. For this check the activity becomes LogActivity.OtherSoftwareData, because the event is data changed by software other than QUAVORIX. The message text, the operator ID and the BL.GetVersion(4, true) argument stay the same.

The order stays as it is: the check runs first and the warning is logged after it. The other front-end sites are being remapped the same way, for example reprints to PrintDuplicate and journals to DataExport. I still need to confirm that the old enum members have no other callers and that any reporting code that filters by the old types is updated. A test should tamper with the counters file and assert that the audit entry carries FrontEnd and OtherSoftwareData with the unchanged message.